The shared enumerations for template format areas, permission states and indoor model types have been reworked, and their old member names no longer exist. MultiRemoteFileManager still refers to the old names, so the project fails to build and no multi-remote output files can be generated. It needs to use the current names, keeping the same meaning at each site. The IP address file, system setting file, unit list files and copied reference file must come out exactly as before, and the multi/package key selection must not change.

MultiRemoteFileManager builds its output files from a TemplateEntity by area. The IP settings text takes the format line for the current ServerType from FormatAreas.Variables. OutputSystemSettingFile and GetOutputOutdoorObjects/GetOutputIndoorObjects read the whole-line template from Variables under key "-1", split it on "{", and fetch the per-slot definition for each index from FormatAreas.PartData. The reference-copy routine reads the source file name from FormatAreas.Download. It sizes its value array from the Variables value and then fills the slots from PartData. In the key selection, thirdKey becomes 1 only when both Together permissions equal Permissions.None and the development number is 4 or more. The "Package" branch is taken when the indoor unit's ModelType is ModelTypes.Package.

Those member names have been replaced in the shared enums. Other managers are moving to the new vocabulary: FormatAreas.Header, FormatAreas.LineItem, FormatAreas.Value, Permissions.NotAllowed, and renamed SystemTypes and ServerTypes members. So this file now references members that do not exist. The work is a rename, but each old name has to be matched to the new member that means the same thing, not just to one that compiles.

The mapping I'm using follows the roles the code already gives these areas. Variables holds the whole line, the one that is split and passed to String.Format, so it becomes FormatAreas.Line. PartData holds the per-index pieces, and another manager already uses LineItem for per-column settings, so PartData becomes FormatAreas.LineItem. Download names the file to copy, so it becomes FormatAreas.Source. Permissions.None becomes Permissions.NotAllowed. Another manager maps its old Deny check to NotAllowed too, so NotAllowed is probably the single "not permitted" state now. I'll confirm that a SystemSetting with no Together option set really holds NotAllowed, or the thirdKey = 1 path changes silently. ModelTypes.Package becomes ModelTypes.EquipmentPackage.

I'll do direct renames rather than keep old names as aliases in the enums or cast through integers. Aliases would leave two vocabularies side by side. Casts would hide a mismatch if the underlying values were renumbered. The other managers use the new members directly, and this file should read the same way. Comments that describe behaviour, such as "Package models get thirdKey…", still describe it correctly and can stay.

One risk needs a look. If template definition files are parsed by area name rather than by value, the loader and the existing templates must agree with the new names. Otherwise GetTemplate returns Nothing for every slot, and the output quietly loses its values instead of failing. The count read from GetTemplateValue(FormatAreas.Line) with no key in the data-generation step depends on that same lookup. The copy routine exits without writing anything when the Source path does not exist, which would also hide a bad mapping. Any remaining references to the old FormatAreas, Permissions and ModelTypes members elsewhere in the project have to be updated in the same pass.

Tests should generate every output type from fixed settings and templates and compare the result byte for byte with the current output: the IP file for each ServerType, the system setting file, the outdoor/indoor lists, and the copied reference file. They should also cover the key selection. A multi outdoor with both Together permissions not allowed and development number 4 or more should get thirdKey 1, and the same outdoor with one permission granted should not. An EquipmentPackage indoor whose model name starts with "RDA-MAP" should give secondKey "Package" and the expected thirdKey.